Several methods in this class write `(IContext)this` where the class can already be used as an `IContext` directly. The casts are redundant and make the code noisier, and style tools probably flag them. They should go, with no change in behaviour.

UpdateScreenData and the two other tab-switch methods each begin by setting a local `ctx` to `(IContext)this` before the `switch (sTabName)`. If the class implements `IContext`, which the cast probably reflects, the conversion from `this` is implicit and the explicit cast adds nothing. There is one catch. An explicit cast from `this` to an interface compiles even if the class does not implement it, because it is checked at run time. Dropping it lets the compiler prove the relationship. If the build fails, the class never implemented `IContext` and that needs a closer look. The comment in UpdateScreenData also talks about "the cast", so I reword it to say only that ctx is set before the switch.

In the session lookup elsewhere, the `ISessionManager` cast must stay, because the session indexer returns `object`. Only the extra parentheses around it go. A clean build is the main check, and behaviour in the switch and catch paths should stay identical.